Several local variable names in the settings generator are misleading. The temporary holding two hex digits read after a backslash is called `stringBuilder`, though it is a plain string and not a StringBuilder. The dialog used to save a setting file is a SaveFileDialog but is named `openFileDialog1`. In the print handler, the rectangle taken from the page's PrintableArea is called `marginBounds`, which suggests the margin bounds. Anyone reading or changing this code is pointed the wrong way. Each name should say what the variable holds. Behaviour must stay exactly as it is.

The parsing method declares a local `string stringBuilder` alongside `charArray` and `value`. Everywhere it is used, it gets `new string(...)` over two characters that follow a backslash, and is then passed to `Convert.ToByte(..., 16)`. That happens in two places in the main text loop, where it reads `charArray` at index `j`. It happens twice more in the find/replace handling, where it reads `findCharArray` and `replaceCharArray` from index 1. So the variable always holds exactly two hex digits. Its name suggests a `System.Text.StringBuilder`, and that invites someone to call `Append` on it or to assume it builds up across iterations. `hexDigits` describes its actual contents.

In the save handler, `CreateSettingFromGui()` runs first, and then a `SaveFileDialog` is created under the name `openFileDialog1`. That name was probably copied from an open-file routine. It is misleading because `OpenFile()` on this object opens the chosen file for writing, and the 38-byte `settingsByteArray` is written into it. Renaming it to `saveFileDialog1` matches its type. Every reference changes with it: the FileName defaulting from `settingNameTextBox` or "Setting", Filter, FilterIndex, RestoreDirectory, ShowDialog and OpenFile.

In `myPrintDocument_PrintPage`, the rectangle comes from `e.PageSettings.PrintableArea`, yet it is named `marginBounds`. `PrintPageEventArgs` also has a real `MarginBounds` property, so a reader could easily think the margins are being used. Naming it `printableArea` makes the source plain. It feeds the ratio, the bitmap size and the `DrawImage` call, and all of those uses must be renamed together.

I am keeping this strictly to renaming. The code suggests other cleanups, such as swapping `charArray` handling for substring calls or wrapping the dialog and stream in `using` blocks. Those would change resource handling or exception paths, and they belong in a separate change. The same goes for the print logic, where I am not touching whether PrintableArea or MarginBounds is the right rectangle. Using MarginBounds would change printed output, so I am only making the name honest about what is used today.

All the edge-case behaviour must stay as it is. Fewer than two characters after a backslash still makes `new string(charArray, j, 2)` throw inside the try, so the input is still reported as invalid hex. In the main loop, the `j++` plus the loop's own increment still step past both digits. In the find/replace paths, `new string(findCharArray, 1, 2)` and `new string(replaceCharArray, 1, 2)` sit outside their try blocks, and that placement is not changed. Because every variable is local, no other file should reference these names, but I will still search the project for `openFileDialog1` in case a designer file wires something by that name.

Testing should show that nothing moved. Parsing the same inputs must produce an identical `settingsByteArray`. That covers escaped hex in the main text, escaped find/replace characters, and the malformed-escape error path. A saved file must still contain exactly the 38 bytes with no header, and the default filename and filter must still appear in the dialog. A print preview should render the same scaled image as before. Building the project confirms that no reference was missed.